The skill list page controller no longer matches the current API of the selectable skill view and model. It still reads `can_select` and `cover` and writes `mark` and `cover` as if they were plain fields or properties. Those types are now meant to be reached through explicit accessor methods, so the controller is out of step with them and probably no longer builds. Please bring the controller in line with that API. Selection, marking, the covered-talent rule and the confirm and upgrade button states must behave exactly as they do today.

The controller touches the per-skill state in a few places. In the click handler it returns early when `skillView.SkillUnit.can_select` is false. It clears `mark` on the previously selected `SelectSkillView`, or sets `BeSelected` to false on `preModel` when that view is not in the pool, and sets `mark` on the newly selected view. It then reads `SkillUnit.cover` to decide the buttons. In the talent branch, confirm is disabled when the talent is full, covered, or `mPoints <= 0`. In the other branch, upgrade is disabled at max level, when covered, or when `GameInfo.Bank.yb` is below the cost, and confirm is disabled when covered. When the list is built, `cover` is set to true on each new `SelectSkillModel` when `m_show_talentType != m_talentType` and `m_talentType` lies strictly between 0 and 4.

The problem is the way these members are reached, not the logic. The view and model types now expose this state through getter and setter methods instead of assignable members. Every direct read of `can_select` and `cover`, and every write to `mark` and `cover`, has to call the matching method instead. A related rename elsewhere, such as the replay type check in the legend result page, suggests a wider move to the current API, so this controller is probably one of several call sites being brought up to date.

I could add thin properties on the view and model that forward to the methods, which would leave this file alone. I would rather not. It would keep two ways to change the same state, and if the setters do any extra work, such as refreshing the mark sprite or the covered overlay, a forwarding property could be bypassed later without anyone noticing. Calling the methods directly keeps one path. I am keeping every condition as it is. The max-level comparison still counts the level rows for `_id1`, the cost still indexes `TeamSkillCostList.data` by `cur_lv` and multiplies by `a`, and the `m_talentType` bounds are unchanged.

Edge cases stay as they are, but I need to check that the accessors map one to one. The early return on a non-selectable skill must still happen before any mark is changed. The fallback that sets `BeSelected` on `preModel` when the old view has been recycled stays a direct property write, since it is on the model rather than the view. Whether the mark setter also updates `BeSelected` on the data still needs a look, so that a recycled view and a live one do not disagree. The two places in list building that set `cover` must stay in both the existing-talent and new-talent branches. Other callers of these members in the project probably need the same treatment, and I should search for them.

A test should pin down the behaviour, not the syntax. Clicking a non-selectable skill leaves the selection index unchanged. Selecting a second skill clears the mark on the first and sets it on the second. A covered talent keeps confirm disabled even with free points and a non-full talent. In the upgrade branch, a covered skill or one at max level has upgrade disabled, and an uncovered skill below max level that the player can afford has it enabled. A list built while `m_show_talentType` differs from a valid `m_talentType` yields models that report as covered.